The insert dialog in the explorer controls ignores the user's chosen skin: its labels, combo boxes, count box and Save/Cancel buttons always keep their default look. Its localized texts also need to keep loading now that the explorer's localization messages are keyed under a renamed print application type. The dialog should follow the active user skin and show the correct localized strings, like the rest of the explorer.

Right now the localization property looks up `PrintApplicationType.Explorer` in the root visual's `Localizations`. The explorer page now requests its messages through `GetLocalizationMessagesAsync` under `PrintApplicationType.PrintExplorer`, so the dialog has to read the same key. If it keeps the old key, `ContainsKey` fails, the property returns null and the texts never appear. Probably the old member is gone after the rename, so the code would not compile either. I'll switch both the check and the indexer to `PrintExplorer`. The sibling count dialog needs the same fix.

For skinning, the controls use whatever styles they get by default. The skin is chosen per user at runtime, so fixed XAML resources won't do. I'll add a private routine that sets each control's `Style` from `SkinManagement.SkinManager.UserSkin`. `lblType` and `lblCount` get "TextBlockStyle", the three combos get "ComboBoxStyle", `txtCount` gets "TextBoxStyle", and both buttons get "ButtonStyle". The `as Style` cast gives null for a wrong type. What the indexer does with a missing key still needs a look. The routine only helps if it is called during setup, probably next to `InitLanguage`, so I need to wire that up. The count dialog gets a smaller version for its four controls. A test should check that the localization lookup finds the dictionary under `PrintExplorer`, and that each control's style matches the skin entry after setup.